Two spots in the tectonic plate import and area-of-interest code are hard to read because of poor local names. When a plate is read from its GML stream, the result is held in a misspelled variable, `plateComponnet`. When datums are grouped by their polygon file, each group is called `epoch`, but it holds the datums that share one plate polygon file, not an epoch. I want both names to say what they hold so the code reads correctly. Behaviour must stay exactly the same.

In the first method, `tReader.ReadTectonicPlate(plateGmlStream)` returns the plate component into a local named `plateComponnet`. That local sets `ComponentID` and `aoi.AreaID` from `Extents.AreaID`, sets the polygon file name, display name and file name, and is passed to `SaveComponents`. In the second method, `dws` is grouped by `Extents.PolygonFileName`. The loop variable for each group is `epoch`. Its `Key` goes to `LocateFile`, its first element supplies `extents`, and every datum in it has `Extents.AreaID` set to `extents.SourceID`. The comment just above the loop already says each group is a different tectonic plate polygon file, so `epoch` contradicts it and suggests a time dimension that isn't there.

I'm renaming `plateComponnet` to `plateComponent`, and `epoch` to `plateDatums`. The new name says the group is the datums belonging to one plate polygon. Something like `group` or `fileGroup` would also work, but `plateDatums` reads best where it is used, with `plateDatums.Key`, `plateDatums.First()` and `foreach (var d in plateDatums)`. Both variables are method locals, so every use sits inside the lines I'm editing and nothing outside these methods refers to them. No public signature, serialized name or stored value changes.

There is no behavioural edge case, because the statements and their order stay exactly as they are. I'll check that every occurrence of each old name is renamed so the code still compiles. No new test is needed. The existing tests that cover plate import and area-of-interest saving should still pass, confirming the saved component and the area IDs are unchanged.